In the notification rules editor, the remove command's handler keeps the rule being deleted in a local variable called `cbr`. The name is unclear and makes the removal steps harder to follow. Give it a descriptive name so readers can see what is being removed. Behaviour must not change.

Right now `RemoveCommand` copies `SelectedObject` into a local named `cbr`. It then takes that item out of `_allRules` and out of the visible `Rules` collection, moves the selection to `Rules.FirstOrDefault()`, passes `cbr.Rule` to `_notificationRulesService.RemoveRule`, and calls `FireChanged()`. The comment above these lines already explains the order. The abbreviation `cbr` is the one confusing part, and it is unclear what it was meant to stand for. I'll rename it to `removedRule`. That name says what the variable holds.

This is only a rename inside one lambda, so nothing else changes: the call order, the `SelectedObject != null` guard, and the fallback to null when no rule is left. The local matters because `SelectedObject` is reassigned before the service call. So the renamed local must keep capturing the selection before it changes. I shouldn't inline `SelectedObject` in its place. No new test is needed, but any existing test of removal and selection fallback should still pass.